Each scenario test class (scenery, mini-game and library tests) carries its own private copy of the same helper: redirect the console, execute some command lines on the scene that Host.Play left loaded, restore the console, and return what was printed. The copies have drifted slightly and already behave differently from Host.Play, which stops at the first line that fails to execute. I want one shared, public way on Host to run more command lines on the loaded scene and get their output. Every test should use it, with the same stop-on-failure behaviour Play has.

Today Host.Play swaps Console.Out for a StringWriter, calls Start(scene), then executes each line and breaks as soon as Execute returns false. It restores the old writer in a finally and returns the captured text. SceneryTests, MiniGameTests and LibraryTests each define their own static Run(params string[] lines) that does the same console swap around a loop of Host.Execute calls. It is the same logic copied three times. The copies also differ from Play in one respect: they ignore Execute's return value and keep going after a failed line.

The real need is one public entry point on Host for continuing a scene after Play. I want the capture and restore in one place. I don't want to add a fourth copy. So I'll pull the redirection into a private Run(Action) that sets Console.Out, invokes the action, and restores stdout in a finally. Play then becomes two captured calls concatenated: one around Start(scene), one around the lines. The public Run(params string[] lines) passes a loop to that helper which breaks when Execute returns false. That keeps Play's line handling identical, because Play simply forwards its lines to the public Run.

I could instead make the helper public and let tests pass lambdas. Or I could keep Play monolithic and give it a "don't start" flag. Both are worse. Tests only ever send command lines, and a flag on Play would blur its meaning. Two public methods, Play to start a scene and Run to continue it, read naturally at call sites like Host.Run("wait 1.4").

Behaviourally there are a few things to check. Splitting Play's capture in two should not change its output, since Start's output and the lines' output are appended in the same order they were printed. If Start throws, stdout is still restored by the helper's finally, as before. The one real difference is for the test call sites. A multi-line call such as Host.Run("press capitan", "move 349 410", "release 349 410") now stops at the first line Execute rejects, where the old local helpers ran every line. I think that is the right rule, the same as Play's, but a test that relied on later lines running after a rejected one would now see different state. The overloads also need care. Run(params string[]) and the private Run(Action) differ by parameter type, so a lambda argument binds to the Action overload and string arguments bind to the params one. There should be no ambiguity. Since Run(Action) is private, outside callers only see the string form.

The other edits are mechanical. I delete the three local Run helpers and replace each call with Host.Run, including the places that append (log += ...), reassign (log = ...), or only run for the side effect (Host.Run("wait 2")). The System.IO usings in those test files may become unused, which is worth a quick look. The MiniGameTests and LibraryTests helpers had a comment describing their purpose; similar wording goes onto the new method's summary.

For tests, the existing scenario tests already exercise the path heavily. The logs they assert on, such as "sound: click" counts, "Es la correcta" and the GUI dump from "gui", come through the shared Run. If they keep passing, capture and concatenation are intact. What I'd still like pinned down is the stop-on-failure rule. A test could pass Host.Run an unrecognised line followed by a line with a visible effect and assert that the effect did not happen. Another could check that Console.Out is restored after Run returns.